The voucher header built from a validated CFD/CFDI row carries the issuer, receiver, amounts, seals and stamp, but none of the voucher's concept lines. Anyone who needs the invoice detail has to parse the stored XML again. The header should also bring back each concept of the voucher, with its product/service key, identification number, quantity, unit key, unit, description, unit value, amount and discount. That way callers get the full document in one object, whichever version (2.2, 3.2 or 3.3) it was issued in.

Right now CreategComprobanteObject reads the comprobante element `c` and its Emisor/Receptor nodes with the `Attr` helper. It fills a CLS_gComprobanteInfo with header fields, the raw XML and a default Informacion message, and then tries to parse the `fecha` attribute. The concepts are never read, so the object has no line items even though they sit in the same document. I want to fill the Detalle property in the same object initializer. I will probably need to confirm that CLS_gComprobanteInfo has a Detalle list and that CLS_gComprobanteDetalleInfo exists with the matching properties; if not, they have to be added.

To find the concepts, I match on LocalName "Concepto" among all descendants of `c`. I don't use a namespace-qualified lookup because the 2.2, 3.2 and 3.3 documents use different namespaces and prefixes. Matching on LocalName alone would also catch nested elements with that name, for example inside complements. So I require that the grandparent is `c` itself, which means Comprobante/Conceptos/Concepto. Each value goes through Attr, and numeric values go through the existing Amount helper.

The attribute names are the 3.3 capitalized ones. Because Attr is probably case-sensitive, 3.2 and 2.2 documents (lowercase cantidad, descripcion, etc.) will likely come back empty, and ClaveProdServ/ClaveUnidad don't exist there anyway. That needs a look. A missing Descuento should go through Amount as an empty string, so I need Amount to return zero or handle that case cleanly. A test should check that a 3.3 voucher with several concepts yields the same number of details with the right values, and that concept-like nodes in complements are not counted.